When settings conversion walks the target tree to find items on an old relative path, a sibling that partially matches leaves the path position advanced. Later siblings are then compared against the wrong component, so valid matches are missed. Every sibling should be compared against the same path component.

In the tree walk, when a TargetItem's Name equals _oldRelativePathComponents[processInfo.OldIndex], the code increments processInfo.OldIndex. It then either recurses deeper, while components remain, or records NodeMatch. It never decrements the index afterwards. The existing comment even admits that a partial match in one sibling shifts the component later siblings are compared against. So if two siblings share a name, or one branch goes partway down and fails, the next sibling is tested against a deeper component. OldIndex is shared state on processInfo, so a deeper walk leaves it advanced for whoever comes next.

The smallest fix keeps the shared counter but restores it. Right after the evaluation, and before inserting the OldItemInfo, I decrement OldIndex so it goes back to its value before the match. That makes the increment and decrement a balanced pair around the branch. The other option is to pass the index by value into each recursive call, but that would change how processInfo is threaded through, for little gain. I also fix the comment. I should check that nothing after the insert reads OldIndex expecting the advanced value. A test should use two sibling items where the first only partially matches the old path, and assert that the second, fully matching sibling is still found.